Pressing start should play the intro music once and then hand off to a looping shop theme. Nothing checks this sequence today, so a regression could leave the intro looping forever or let the music stop or jump straight to the loop unnoticed.

The outside tests boot the game with Boot(null) and script it with Run commands such as "wait 2" and "tap mc_btnStartAnim". The existing tests cover navigation, like the back arrow and escape, but none pin down what the music does after start. The audio plays through the AudioSource on the object named "MusicSauce". The wanted behaviour is that after start it plays the "intro" clip without looping, and later switches to "shoploop" with looping on.

I'm writing a new Fact that follows the same pattern. About a second after the tap, it checks that the clip name is "intro", that isPlaying is true and that loop is false. After a further "wait 8" it checks for "shoploop", isPlaying true and loop true. The eight-second wait assumes the intro is shorter than that. If the clip length changes, that wait needs a look. Only test code changes, not the music asset.